The forms cache handler fails to build. It refers to a change type that does not exist under that name, `FormsManager.ChangeType.Deleted`. Its bare `Global.ApplicationStarted` reference is also ambiguous. Both problems stop cache invalidation on translation and user-version deletes from compiling. We want it compiling again with the same invalidation behaviour, so deleted items still clear user translations and user-version caches.

Two places in the caching code test for a delete with `FormsManager.ChangeType.Deleted`. One is the translation check, alongside TranslationAdd, TranslationChange and TranslationDelete. The other is `OnFormsManagerUserVersionChanged`, which passes whether the change is a delete to `OnUserVersionChanged`. The enum member is `Delete`, so both comparisons break the build. I rename them to `Delete` and leave the logic and the other enum members alone. The intent stays the same: a delete still clears translations and still sets the deleted flag.

The app-domain unload timing reads `Global.ApplicationStarted`. A `Global` name probably now resolves to something other than `SourceCode.Forms.Global` inside this namespace. I fully qualify it as `global::SourceCode.Forms.Global`, as the runtime definition code is doing for `Global.EnabledFeatures`. I prefer that to a using alias because it is local and unambiguous. Other files referencing bare `Global` or `Deleted` probably need the same fix, so I'll search for them. A test should check that a user-version Delete event reports deleted=true and that a translation Delete still triggers the translation cache path.